When the function screen opens in calculator mode with a formula last saved from g(x,y), the calculator layout falls apart instead of showing its single f(x,y) slot. Separately, the calculator's value table is filled from a worker thread rather than the UI thread. Both should work reliably.

In the screen's show path, RefreshFunction runs and then the radio button for the stored function is reselected. When the saved formula belongs to g(x,y), that reselection, together with RefreshFunction, undoes the calculator layout, which offers only one cartesian slot, f(x,y). The fix is to reapply the layout afterwards by calling OnAppModeChanged again when Mode is AppMode.Calculate. I do this rather than teaching the reselection code about calculator mode, because the layout logic already lives in OnAppModeChanged. In the value-table code, dataGridResults is cleared, refilled and refreshed inside the worker lambda. I move that into a ContinueWith on TaskScheduler.FromCurrentSynchronizationContext, which fills the grid from task.Result.

The test CalculatorShowsValueTableAndAngleUnits should pin this down. First it saves a formula from g(x,y), enters CALC, and cancels. Then it reopens FUNCTION, types 2+3*4, asserts that the mode is AppMode.Calculate, and waits until the result reads 14.